In ZScene5's right view, the player's marker whitens based on the wrong road. When the player stands on the right red road, the marker should stay red. Otherwise it should turn white, the same way the other views behave. Today the check looks at a different road, so the marker colour is wrong in this view.

In ZScene5's right-view branch, the else path calls ChangeWhite when ContainRoad(rightSpecial) is false. A comment next to it admits that this view, unlike the others, tests rightSpecial and not rightRedRoad. The result is that standing on rightRedRoad does not keep the marker red, and the marker stays red only when the player is on the special tile. The fix is to test rightRedRoad, matching the other views, and to drop the comment because it describes a slip, not intended behaviour. Changing the test is enough. I do not need a separate branch for rightSpecial, though what rightSpecial still does elsewhere in the file probably deserves a look.

The test builds base level 5 and puts the start tile on layer 10. It registers the tile as rightRedRoad in one case and leaves it unregistered in the other, then enters at 90. It checks the red channel of Line001's material: 229 on the road and 212 off it. That locks the marker to rightRedRoad and not to rightSpecial.